When the scheduled analysis service finishes an analysis, an open client window does not notice it. The new result stays out of the server tree until the user reloads or restarts the client, so people miss fresh results or think the scheduled run never happened. A completed scheduled analysis should show up under its server in the tree straight away, as soon as the service reports it, with no action from the user. The client must stay stable when the notice arrives while the window is closing.

Right now the only analysis event the main form's constructor subscribes to is `AnalysisEngineManager.StatusChanged`. That covers analyses the client runs itself, which get a progress dialog and then land in `_serverTree`. An analysis that the background service runs on schedule never reaches this form. The service announces completions on a mailslot; the constant for it lives in Common under the misspelled name `ScheduledAnalaysisMailSlotName`. I need a client-side listener, `ScheduledAnalysisListener` in the Listeners namespace, that reads the mailslot and raises a `ScheduledAnalysisComplete` event. The event carries the task type, the instance and the result file.

In the form I subscribe in the constructor and unsubscribe on `Disposed`, the same way the engine status handler does, because the listener is static and would otherwise keep a dead form alive. I call `ScheduledAnalysisListener.Initialize()` after subscribing, so no notice can fire before a handler exists. The listener is static and its event most likely fires on a background thread. So the handler returns early if the form is disposed. If `InvokeRequired` is true, it marshals itself with `BeginInvoke` through the listener's delegate type rather than calling `Invoke`, so the reader thread never blocks on the UI. On the UI thread it calls `_serverTree.AddAnalysisResult` with the header from `AnalysisResults.LoadHeader(file)`. Reusing that tree method means scheduled results appear the same way as interactive ones.

One edge case needs a look: the form could be disposed between the `BeginInvoke` and the callback running. Another: `LoadHeader` may fail if the file is missing or still locked. A test should check four things. A raised event adds exactly one node under the right instance. A notice from a worker thread is marshalled to the UI thread. No handler runs after dispose. The event arguments reach `AddAnalysisResult` unchanged.